The device-selection screen's BLE scan has two problems. It always scans for RS tools, even when a different device type is being selected. It also misbehaves when the screen reappears: leftover timers from the earlier visit keep stopping and restarting the scan, so a fresh scan gets cut short and several overlapping cycles run at once. The scan should target the chosen device type, and each visit should run one clean 3 s on / 1 s off cycle.

Right now `ScanBle(true)` prunes stale entries, calls `Bluetooth.StartLeScan(this, DeviceType.RS)` and then `AutoStopScan(3000)`. That method awaits a delay, stops the scan and calls `AutoStartScan(1000)`, which restarts it, and the loop continues from there. The stop branch also hardcodes `DeviceType.RS`. The view model probably already holds `_deviceType` for the screen's target type, so I use it in both the start and stop calls. The stop call has to match the start call, or the wrong scan may be left running. The timing bug comes from the `SelectDeviceAppearing` handler calling `ScanBle(true)` while earlier `async void` delays may still be pending. Those delays have no way of knowing they are stale. When one finishes, it stops the new scan early and starts another chain, so cycles pile up.

`async void` methods give me nothing to cancel, and threading a CancellationTokenSource through them would add disposal and exception handling. A simpler fix is an `_scanGeneration` counter that I bump on each appearing. Each auto method records the counter before its delay and returns without acting if the value has changed. Old chains then die quietly and only the newest one keeps cycling. I still need to check what stops the loop when the screen disappears; presumably `_isActiveScan` is involved, and it may also need to bump the counter. A test should pin down two things. After a second appearing, the first visit's pending stop must not end the new scan early. And both start and stop must pass the configured device type.